The test comments in the passive trigger tests begin with short tags such as "J30-J32:", "J31:", "J33:", "J34:" and "J32:". The attack tests do the same with tags like "A1, A3, B1, H:" and "A4:". A reader who meets the suite cold cannot follow these references, and they add noise in front of sentences that already say what each test covers. Please drop these prefixes so that every comment opens with its plain description, capitalised as a sentence. The descriptions themselves, the test names and the test behaviour should all stay as they are.

Each test in the passive trigger tests carries a comment that opens with a tag and a colon, then explains the scenario in prose. Examples are "J30-J32:" on the currency test, "J31:" on the health-condition, gear and buff-trigger, and UseOnce tests, "J34:" on the developer injector, "J33:" on the Jolt trait swap, and "J32:" on the dropping passive. The prose after the tag already names the triggers (OnCurrencyUpdated, OnCharacterHealed, OnGetGear, OnCharacterBuffAdded) and the behaviour being checked. So the tag says nothing the sentence does not, and it points at a scheme a newcomer has no way to decode. The attack tests have the same pattern with A and B style tags, so this is a sweep across the test files rather than a fix to one place.

The simplest fix is to delete the tag and capitalise the first word of what follows, so each comment reads as an ordinary sentence. I could move the tags into a Trait attribute or a lookup table, but nothing in the tests depends on them. Keeping them in another form would preserve the same unclear references, so plain removal is the better choice.

Care points are small but real. Some comments run onto a second line, for example the currency test and the Jolt trait test. Only the first line changes, and the continuation must stay untouched so the sentence still reads correctly. Capitalisation has to follow whatever comes first. Where the text starts with an identifier such as OnCharacterHealed, OnGetGear or UseOnce, it is already capitalised and only the tag goes. Where it starts with a lowercase word, like "added", "the" or "a", that word gets a capital. I leave the attribute lines, the MemberData Triggers table and the method bodies alone. Other test files probably carry the same kind of tags, so I will search the test project for the pattern and treat them the same way, as I am doing with the attack tests.

No behaviour changes here, so no new test is needed. What matters is that the suite still compiles and every Fact and Theory passes exactly as before, which confirms that only comment text moved.